The drawing board panel and several other scripts declare their list and string fields without starting values. As a result, code can hit null references when it adds to `drawObjs`, `operateRecorders`, pen point lists and similar fields before anything has assigned them. The default pen settings (colour button, width, line type, dash spacing) should also hold sensible values from the start, so the board works on first use.

Right now `drawObjs`, `operateRecorders` and `strCreatType` on `PanelForDrawingBoard_S` start as null. The numeric pen settings start at zero: `iColButtonIndex`, `fWidthNow`, `fWidthXiShu` and `fBroken`, and `strLineType` is null. Anything that appends a drawn object or compares the line type before an explicit setup step could throw or produce a zero-width line. `DrawObject.penDots`/`penLengths` and `OperateRecorder.drawObj` have the same gap, and so do lists in other scripts like `_CanvasHomeTongBu_S`. I'll use field initializers rather than assigning in `Awake` or `Start`. That way the values exist no matter which lifecycle method runs first, and serialized public fields still get an inspector-overridable default. I'll use a width of 2, a dash spacing of 10, colour index 1 and "shixian" as the line type.

Some open questions remain. I probably need to check whether an existing init method reassigns these fields, which would make the new defaults redundant or conflicting. I should also check whether every `new DrawObject()` inside `OperateRecorder` is harmless. A test should create the board, draw one stroke, and confirm there is no null exception and the stroke has a non-zero width.